The dress-up level scripts use opaque names that make the unlock flow hard to follow. In the girl level, the field that remembers which item was last tapped is called `ss`. The category and item handlers both take a parameter named `n1`, even though one is a 1-based category and the other a 0-based item index. Sibling scripts repeat the same pattern. Anyone tracing how a locked item gets unlocked after an ad has to reverse-engineer these names. Please give them names that say what they hold, with no change to gameplay or saved unlock progress.

Right now `SideObjActions(int n1)` treats `n1` as a 1-based category. It marks `allclicked[n1 - 1]` before the same-category early return, then stores it in `num`, plays the button sound and starts the strip coroutines. `GirlMakeupActions(int n1)` treats its own `n1` as an item index. It copies the index into the private field `ss`, builds the PlayerPrefs key "GirlLock" + (num - 1) + n1, and either shows the matching sprite from `lipstickup`, `bagup`, `spectsup` or `powderup`, or asks `GirlGameConfigs.mee.ShowAd` for a video. Later, `UnLockElement` writes "GirlLock" + (num - 1) + ss as 1 and calls `CheckLocks`. So `ss` is the only link between the tap on a locked item and the unlock that follows the ad, and its name says nothing about that.

The cause is just naming. The same identifier `n1` means two different kinds of number in neighbouring methods, which makes it easy to mix up the 1-based category with the 0-based item when reading the key construction. I'll rename `ss` to `selecteditem`, the `SideObjActions` parameter to `category`, and the `GirlMakeupActions` parameter to `item`. The comments that mention `n1` or `ss` need the same update: the 1-based note in `SideObjActions`, the "GirlLock0"+n1 note and the note explaining that a locked item keeps its index for `UnLockElement`. Otherwise they would point at names that no longer exist.

I'm keeping this a pure rename rather than restructuring the four near-identical `num == 1..4` branches into an array lookup, even though that repetition invites it. Folding the branches would change control flow. It would also touch how `girlobjs` indices line up with categories. That is a separate change with its own risk, and it would muddy a rename that should be reviewable at a glance. Renaming the public methods themselves is also out. `SideObjActions` and `GirlMakeupActions` are probably wired to UI buttons in the scene by method name. UnityEvent persistent calls store the method name and argument type, not the parameter name, so renaming only parameters should leave those bindings intact. That is worth confirming in the scene anyway.

For edge cases, `ss` is private and not marked serialized, so renaming it loses no inspector data. The PlayerPrefs key strings are built exactly as before, only from renamed variables. Players' existing unlocks therefore keep reading back as 1. The early-return order in `SideObjActions` stays the same, so tapping the already-selected category still sets its `allclicked` slot. `MonoBehaviour.print` still logs the tapped index.

The same pattern needs the same treatment elsewhere so the project reads consistently. Level2 has its own `ss` and `n1` in `SideObjActions` and `boyMakeupActions`, with "BoyLock" keys and the special anchor for hair item 3. Level4 keeps the dragged piece number in a field named `n1`. BoyPuzzle's `ChangeBG` and Level5's `BGActions` take a background number as `n1`. Veg uses `dummyno` as a running count of placed vegetables in `CheckAll`. Each gets a name matching its meaning. Their doc comments need updating too, so nothing still refers to the old names.

A test should pin down unchanged behaviour. Choosing an unlocked item in each girl category shows the right sprite. Choosing a locked item triggers the ad and leaves the girl unchanged. Calling `UnLockElement` afterwards sets "GirlLock" + (num - 1) + the last tapped index and refreshes the locks. Reselecting the current category still marks it in `allclicked`. A save made before the rename should still show the same items unlocked after it.